Every play screen builds its own input-mode object and its own hidden win panel by hand, and the copies have drifted: the sudoku-maker screen's win panel has no text while the others have one. All play screens should get these pieces the same way, so a fix in one place reaches every screen.

In the maker screen's Build, I create a SwitInputMode by hand only to pass it into PlayScreen.InputBar. I then make a bare "WinCanvas" with Kit.UI, hide it, and give it to input.WinCanvas. The other play screens repeat the same mode creation. Their win panels also add the "恭喜过关" / "You win" text, which this screen leaves out. Since the mode object only matters to the input bar, I let InputBar create it itself and drop the parameter. That means every InputBar caller changes in the same step, and the other play screens need the same edit. I add one PlayScreen.WinCanvas helper that builds, labels and hides the panel, and returns it.

A side effect is that the maker's win panel now gets the text label too. That makes it consistent with the other screens, and I accept it. Screens that add buttons, like the regular screen, attach them to the returned panel. A test should check three things after Build: there is exactly one SwitInputMode, input.WinCanvas is inactive, and it has a Text child.